The neural-network data-collection window is not finished. It cannot yet start a new model, list the telemetry fields, board parameters and custom variables to choose from, record the chosen columns to a CSV at a set rate, or manage datasets in the per-model and shared libraries. Two existing behaviours are also wrong. A packed model's "created" time is simply the pack time. A checkbox click is saved with the list's old state, so the last click before starting collection or switching models is lost. The collection tab should work end to end and keep what the user chose.

The pack routine writes session.json with both "created" and "packed" taken from DateTime.Now, and its comment admits it: "Both timestamps use the pack time." That throws away when the model was actually made. The two ItemCheck handlers on nnInputList and nnOutputList call NnSaveCollectConfig directly. ItemCheck fires before the check state changes, so the save reads CheckedItems as they were before the click and misses the change. The user only notices when the last thing they did was tick a box. Starting collection then uses stale InputSel/OutputSel, and switching models loses the tick.

For the timestamp, the model needs a creation time of its own, set when the model object is built, and the pack routine writes that. For the checks, I post the save with BeginInvoke so it runs once the check has landed. Re-checking items in the handler from the event arguments would work too, but it would duplicate what NnSaveCollectConfig already reads. I also skip the save while a flag, nnRestoringConfig, is set. Restoring one model's selections ticks boxes programmatically, and those ticks must not be written back mid-restore. I still need to check that the model-selection code sets that flag around its restore.

Much of the file refers to state that does not exist yet: nnCurrentSession, nnSessionLabel, the lists, the dataset buttons. So I add the model record and the controls here. The record holds name, folder, state, selections, custom constants and rate. It also holds the running collection's writer, file, column list and last-row time. Keeping the writer on the model, not as one form-wide writer, lets a collection keep running while another model is shown. The per-frame hook then loops over all models and writes for each one that is collecting. Each row is throttled to at most one per 1/CollectHz seconds. The columns are frozen at start, inputs then outputs, so the header cannot drift if selections change later. Values are formatted with "R" under the invariant culture, and a field missing from the frame becomes an empty cell. The training and inference tabs are not part of this program, so their refreshers become bodiless partial methods whose calls vanish, and the training controls stay null.

Several checks guard the edges. A new model refuses empty names, names with invalid file-name characters, and names that already exist. Starting collection refuses when there is no model or no input or output ticked. It fills in a timestamped dataset name when the box is empty and refuses one whose CSV already exists. A custom variable needs a name and a number that parses. Copying into the shared library refuses a name already there, one file at a time, and reports the ones that were copied. Only one library list may hold a selection, the one whose tab is showing, so share, export and delete act on what the user sees.

Refreshing the field lists keeps existing ticks by column name. The detect label either says no frame has arrived yet or gives the field and parameter counts. Models loaded from disk probably need their creation time read back from session.json rather than defaulting to now. That loading code still needs a look.

Tests should pin down several things. A new model gets its data folder and its label and list text. The refusal messages for bad names. The input list order and text after a frame carrying params and one custom variable. The CSV header and rows for a fast collection where the final output tick comes just before the start. Selections restored when switching models. A packed model keeps its original creation time.